The destroy routines for the native controller objects in Module1 call holder destructors through opaque names such as DestroyAbpHolder, which take pointer types like std.AbpHolder. Nothing in those names says which controller each holder belongs to. That makes the teardown path for BuiltInOutputHandler, ImportController, OutputController, ProgramOutputManagerController, Redirect, TrackerbirdController and VideoFromImagesController hard to read and easy to mismatch. I want every call site to say plainly which controller's holder is being destroyed.

Right now each DestroyNative* helper here, such as DestroyNativeRedirect or DestroyNativeImportController, casts its target to a lettered holder type (AbpHolder through AbvHolder) and calls the matching DestroyAbxHolder. Those names carry no meaning. The only way to tell that AbtHolder is the Redirect holder is to follow the cast back from the function name. The holder destructors themselves only call DeleteOwned(holder, 8ul). So the risk is not in the behavior. It is that one lettered name swapped for another would still compile against a struct of the same shape and quietly tear down the wrong kind of object.

I'm renaming the holder types and their destructors after the controller each one serves, for example RedirectHolder and DestroyRedirectHolder. I'm not adding a comment table that maps letters to controllers, because a table drifts, while a name is checked at every call. The destructors are declared in another partial of Module1, and that declaration has to switch to the new parameter types. So do the *AndFree variants, the Dispose paths in the Managed*Wrapper classes, and the struct definitions in std. ProgressBarController has a holder too, AbwHolder, even though no DestroyNative helper in this file uses it, so it gets renamed along with the rest. Behavior should stay identical. A build that compiles cleanly, plus a dispose-and-free check on each wrapper, should show that teardown still frees every object once.